Numeric code across the game is cluttered with explicit casts to float (and similar) that the compiler applies implicitly anyway. This makes arithmetic harder to read and review. Strip the redundant casts, including in the debug menu's day slider, without changing any behaviour.

In DebugMenuWindow, the server-only day slider computes its upper bound with Mathf.Max(10f, (float)(gameManager.World.gameTime / 24000ul)). Because the first argument is the float literal 10f, overload resolution already picks the float version. The ulong day count converts to float implicitly, so the explicit cast adds noise and no meaning. The conversion loses precision in exactly the same way with or without the cast. I'm removing only that cast. The (int) casts on the slider value and in the comparison stay, because they narrow a ulong and are required.

The same sweep covers other files, and there I need to keep each expression's type intact. Where a division must stay floating-point, one operand keeps its (float) cast or is a float literal, so the division never becomes an integer one. A test, or a careful check, should confirm the slider's range and the day-replacement logic behave as before, for example a minimum range of 10 days when gameTime is small.